In the two-channel plot types, event cells are drawn in the wrong place. The corner an event is binned from is not the corner its cell is drawn from, so the colour grid is shifted away from the data under it. Each event should land in the cell drawn over its own X/Y value, as it already does in the one-channel plots.

In the two-channel branch, the grid index comes from (eventMapXValue - minX) / xInterval, and the same pattern with minY for Y. A comment there says this origin is the range-search minimum, not the axis minimum that the one-channel paths use. The drawing side places cell k at scaleXMin + k * distanceX. When the binning corner and the drawing corner differ, every two-channel cell is offset by their difference. I want a single rule. Here the binning will subtract eventMapXMinValue and eventMapYMinValue, matching the one-channel code. The drawing side will keep the corner it draws from in a new pair of variables and set them to the data minimum for the two-channel types. I still need to check that eventMapXMinValue in this path carries the same value as that drawing corner. Switching only one side would leave the mismatch in place.

The range filter uses eventMapXMinValue..eventMapXMaxValue only when autoScale is false. With autoScale true, a value below eventMapXMinValue could give a negative position. On log axes such a position is already skipped by the > 0 check, but the linear path probably needs a look for index bounds. A test should use a two-channel plot whose axis minimum differs from its data minimum. It should check that a known event increments the cell whose drawn lower corner sits at or just below its value, on both linear and log axes.